When a queued command is aborted while waiting out its WaitUntilExecute delay, the queue still goes on to execute it after reporting the abort. Also, the file receive loop can keep issuing reads after the whole file has arrived. Aborted commands should not run, and receiving should stop once the file is complete.

In the command queue, when WaitUntilExecute is above zero, the code sleeps in 100 ms steps. Inside that wait, an abort sets ret.Message to PQ_QUEUE_COMMAND_ERROR_CODES_OPERATION_ABORTED, sets Success to false and calls OnEventCompleted. But nothing leaves the wait loop, so it keeps sleeping and then falls through into the try block that executes the command. The caller therefore gets an "aborted" completion and then the command probably runs and completes a second time. I'll set a local flag and break out of the wait at the abort. After the wait block, I'll continue to the next queue item when the flag is set. A plain break alone would only end the wait loop and would still run the command. A test should abort during the wait and check that OnEventCompleted fires once, with the abort code, and that the command never runs.

In the receive loop, remaining is theFileLength minus totalReceived. Once that reaches zero, or goes below it, the remaining < i1 branch sets i3 to a zero or negative read size, and the loop keeps going for up to 100 iterations. I'll break as soon as remaining <= 0. Using <= also covers an overshoot. A test should receive a file whose length divides exactly into chunks and confirm that no read is made after the last byte.